The spell-check dialog keeps a flag on its preview that is named as if it tracks visual highlighting. It actually records whether the user has typed a correction straight into the preview text. Change and Change All decide from it whether to use the typed word or the selected suggestion, and the corrected-word check depends on it too. Because the name says one thing and the code does another, every handler that reads or clears it is hard to follow and easy to get wrong. The flag should have a name that says what it tracks, and behaviour must stay exactly the same.

Today the preview carries an internal Boolean called IsHighlighted. The preview's text-change handler applies a foreground brush to the inserted text. If the flag is not yet set, that handler calls m_SpellCheckDlg.OnSpellingViewChanged() and then sets the flag to true. So the flag turns on the first time the user edits the preview by hand. FillPreview clears it when a new sentence loads. The corrected-word check only asks CheckCorrectedWord, and so only prompts the user, when the flag is set. The combo-box selection handler resets the selection and refreshes suggestions only when it is set.

In this file, the Suggestions* and Dialog* button handlers lean on the flag heavily. In SuggestionsChange, SuggestionsChangeAll, DialogChange and DialogChangeAll, the flag decides the path when the button is not UndoEdit. If it is set, the handler passes m_SpellingView_LastValidSelectedText, the text the user typed, to the click handler. If it is not set, the handler falls back to suggestionsListBox.SelectedItem, and when nothing is selected it throws with ERR_NO_SUGGESTION. Nearly every handler, Ignore, Ignore All, Add, Delete, User and the others, then clears the flag, usually right after ResetSelection. The logic is sound, but the name suggests a highlight state. Someone reading "if highlighted, change using the view text" cannot see why highlighting should choose the replacement source. The flag probably took its name from the brush coloring, but what it means is "the user edited the word in the preview".

I am doing a plain rename to IsWordEdited and nothing else. I could turn the field into a property, add change notification, or split "edited" from "colored" into two flags. None of that is needed, because the behaviour is correct and only the name misleads. Keeping it an internal field with the same default of false, the same set points and the same reset points means no runtime path changes. I am also not tidying the handlers that clear the flag twice on different branches, such as the Ignore All variants. That would mix a behavioural review into what should be a mechanical change.

Because it is a field referenced directly, the compiler catches any reader or writer I miss. That covers this file's button handlers, the combo-box handler in the window code, FillPreview and the corrected-word check in the dialog, and the declaration and text-change handler in the preview class. The one risk the compiler would not catch is a reference by string, such as a binding path, XAML, or reflection. A WPF binding to a plain field would not work anyway, so this is unlikely, but I still need a quick text search over markup and resources for the old name before I call it done.

Edge cases stay as they are. The flag can still be set when the user switches dictionaries, and the combo-box path still resets it. Add still clears it without calling ResetSelection. The UndoEdit button kind still skips the edited-text branch and goes straight to resetting.

A test should pin down that the behaviour is unchanged. Typing into the preview and pressing Change or Change All must use the typed text, and the corrected-word check must run. Without an edit, the selected suggestion must be used. With neither, the ERR_NO_SUGGESTION exception must appear. After each action, and after FillPreview loads a new sentence, the flag must read false. Editing again must fire OnSpellingViewChanged only once per edit session.